The `ShowFileName` helper that renders a file entry takes three flag arguments named only `str1`, `str2` and `str3`. A reader can't tell which one marks a pinned file, which marks a featured file, and which is the note text. Give them names that say what they mean so the rendering logic reads clearly. Behaviour must stay the same.

Right now `ShowFileName(str, path, str1, str2, str3)` works like this:
- It switches on `str2` and, for "1", sets the `jhinfo.gif` icon, which is the featured/"good" marker.
- It checks `str1=="1"` and swaps in the `top.gif` icon, so that is the pinned flag.
- It appends `str3` HTML-encoded in grey after the link, so that is a note.
I'm renaming these three to `top`, `good` and `note`. That matches the names used in the directory `showdir` helper, which takes top, good, note and locked. Using one vocabulary across the rendering helpers matters more than any particular wording.

This is a pure rename. Every reference inside the method has to move with its parameter, and the precedence has to stay as it is: a top flag still overrides the good icon. C# callers, probably data-binding expressions in markup, pass these arguments by position. So the call sites should not need edits, but I'll check that none use named arguments. No test is needed beyond confirming that the rendered output for a given input is unchanged.